The Render button on the main window carries a misspelled name, "renberBTN", and its click handler shares the typo. The name shows up throughout the form code and the test suite: the render tests, the layout and exit tests, the export test, and the driver's wait-for-render helper. People who search for "render" miss it, and each new test has to copy the typo. The control, its handler and every test lookup should use the correct spelling "renderBTN". What the button does, and its text, position and behaviour, must stay the same.

Today the form declares a Button field named renberBTN and sets its Name property to "renberBTN". It wires Click to renberBTN_Click. The closing handler checks renberBTN.Enabled to refuse an exit while a render thread is running, and the resize code calls renberBTN.SetBounds(218, Size.Height - 69, 60, 23). The tests reach the button through Driver.Get<Button>(window, "renberBTN") and Driver.Run(window, "renberBTN"). Driver.WaitForRender also looks it up by that string and polls its Enabled flag. Those lookups probably match on the control's Name, so the string literals and the Name property have to change together. Otherwise every render test would fail to find the button.

I'm doing a plain rename, not something like a constant for the control name. The test files already use bare string literals for every control ("previewBtn", "stopBtn", "functionCombo"), so a one-off constant would stand out. I'll rename the field, the Name string, the designer comment, the Controls.Add call, the handler method and its event hookup, and the two uses in the exit check and resize code. Location, Size, TabIndex, Text "Render" and UseVisualStyleBackColor stay exactly as they are. The handler body also stays the same, including the comment that previewMode is set before the thread starts. I still need to check for a .resx or any other file that keys off the old name. A leftover reference in compiled code would fail the build. A leftover test string would only fail at run time, so I'll search the whole solution for "renber".

No new tests are needed. The existing suite already pins the behaviour under the new name: function and palette renders, the scroll size growing from 160×120 to 640×480, the stop-then-rerender path, the button's Top at 750 - 69 after a resize, exit refusal during rendering, and export after a render. Once they all find "renderBTN" and pass, the rename is complete.